When a users group or a group's role is added as a member of a team document, nothing on the member records what it should be displayed as. The team edit therefore cannot show a readable name, only a key. Each member needs to carry its display text: the group's name, or "group :: role" for a role.

The member model in this namespace holds PermissionLevel, Key, KeyType and HiddenRegions, each registered as a child node in the constructor. A member can be a users group or one of a group's roles, but the model keeps only its key and key type. Showing the member by name would mean looking the group or role up again every time it is displayed. The users groups dialog already has the group's and the role's names when the user ticks them, so the simplest approach is to store the text once when the member is created.

I'll add a Label StringValueNode and register it with AddChildNode like the other properties, so it becomes part of the tree model. The Add action of the users groups dialog has to fill it in, with the group's name for a group and "group :: role" for a role. The test should check the key, key type, label and permission level of each resulting member together.